The dialog read-input screen reaches into the save body for the player's look, for resolving a shown character name to an id, and for the state passed to NPCs. It uses accessor names that no longer match the ones the choice screens use for the same data, so one piece of save data goes by several names. The save body is settling on one name per accessor, and this screen needs to follow so it keeps building. Player and NPC characters must still appear exactly as before, in both the pooled-slot and the prefab paths.

Right now the player branch initializes a PlayerCharacterManager from saveState.Body.GetPlayerCharacterMotion(). There are two paths: a pooled slot, oldSlot1, which passes its own canvasGroup, and an instantiated prefab fallback, which passes null. Both use TextAlignment.center. The NPC branch resolves input.showValue to characterId with ResolveCharacterId inside a try, then checks the local story NPC mappings when AssetLookup.FindStoryNpc finds nothing. After that it initializes a NonPlayerCharacterManager with GetNonPlayerCharacterMotion(), HorizontalDirection.center and false, again either through the pooled oldSlot2 or a fresh prefab.

The need comes from the save body's API being unified. The choice managers are moving the same calls to GetActiveAvatar, ResolveItemAlias and GetFilteredItems, plus GetRecordedVideoLayers for removing plus entries. This screen still uses its own names for what is probably the same data, and those names are probably going away. I could keep the old names alive as thin forwarding members on the body. That would bring back the several-names-for-one-thing confusion the unification is meant to remove, so I'd rather update the call sites to the canonical names.

The replacements have to be applied to both the pooled and the fallback path in each branch. Otherwise one path compiles against a name the other does not, or the two read different state. Every other argument stays as it is: the canvasGroup versus null split, the alignments and directions, and the final false for NPCs. The try around the id resolution also stays. If ResolveItemAlias throws, the error is logged and characterId keeps the raw showValue or the id already reached, just as the comment describes today. The choice managers gate alias resolution on a save-format version for item names. This screen resolves unconditionally inside the try, and I'm not changing that here.

Other callers of the old accessor names elsewhere in the project still need a look before those names can go. A test should open a dialog that shows the player and an NPC, once with pooled slots available and once forcing the prefab fallback. It should check that the player uses the active look and that the NPC receives the same state the choice screens pass. It should also check that an aliased showValue resolves to the same id the choice screens produce, and that an unknown id still falls through to the story NPC mapping lookup.